The reflection helpers that wrap COM calls into the Access object model get a property or call a method through InvokeMember. Each one stores the result in a throwaway local and returns it on the next line. This is part of a wider readability cleanup of the Access import code. The helpers should read more directly, with no change in behaviour.

Three helper methods follow the same pattern inside a try block. They call obj.GetType().InvokeMember with BindingFlags.IgnoreCase combined with either GetProperty or InvokeMethod, Type.DefaultBinder, and CultureInfo.InvariantCulture. They put the result in a local named o and then return o. The local adds nothing: it is not inspected, logged or converted. I will return the InvokeMember result directly. The same try/catch structure stays, so any exception from the call still reaches the existing catch block unchanged.

The other option is to leave these as they are. But the surrounding cleanup is already inlining single-use temporaries, such as the Console.WriteLine message strings in the importer, and making the same change here keeps the style consistent. Binding flags, arguments and culture stay exactly the same, so callers such as CallMethod with ExportXML and GetProperty for DoCmd behave identically. There is no new edge case. A null return from InvokeMember still passes straight through. Any existing tests that call these helpers on a mock object should keep passing as they are.